Editing a partner breaks once a partner group has been deleted. The group list then skips a key, and a partner in a later group shows up under the wrong group when loaded. Saving an edit then moves the partner into that wrong group. Loading a partner also ignores a "No" on the "discard unsaved changes" prompt and loads anyway. It shows nothing for the comment field, and it fails when the VAT number is empty. The form also fails to open when there are no groups at all. Editing a partner should keep its own group and behave as the user chose.

The load handler starts with the current grid row. It calls buttonNov_Click to reset the form, sets nov_star to 2, and reads the partner, firm and MOL row. It then picks the group in comboVid with SelectedIndex = k_vid - 1. On save, the update path writes kontragenti_vid_fk back as comboVid.SelectedIndex + 1. Both directions assume the groups list is in key order with no gaps from 1, and the comment above the update says so. After one group is deleted that stops being true. A partner in group 3, which is now second in the list, loads as whatever sits at position 2 (or throws if there is no such item). Saving then writes 2 into kontragenti_vid_fk, so an edit silently regroups the partner.

The insert path already parses the group key from the item text with DataManip.ConvertPK.StringToPK. I will do the same in both places. On save I parse comboVid.Text. On load I walk comboVid.Items and select the item whose parsed key equals k_vid. I could filter the list by position or renumber it, but that would keep a second, fragile scheme alive. Matching on the key that is already in the text is the scheme the code trusts elsewhere. If no item matches, for example because the partner points at a deleted group, the loop selects nothing. The combo then keeps the state the reset left it in, which is what the existing comment promises for a null group.

Next is the confirmation. buttonNov_Click asks whether to discard unsaved changes, and on "Yes" it probably resets and sets nov_star to 1. Today the load handler ignores the answer and overwrites nov_star with 2 regardless. I will remember the old nov_star, set it to 0, call buttonNov_Click, and check for 1. If it is anything else, I restore the old value and return, so "No" leaves the current partner and mode untouched.

The read query has its own problems. It selects k.komentar, but the update writes dopylnitelna_inf, so the comment box is read from the wrong column. I will select k.dopylnitelna_inf and read that. The VAT number can be null, and a string cast throws there, so I will switch nomer_dds to Convert.ToString. The other text columns still use plain casts. The handler also opens a connection it never closes and leaves the last reader open. I will wrap the connection in a using block and close the reader after the phone loop. In the setup method that fills comboVid and comboNachin, setting SelectedIndex to 0 on an empty group list throws. I will guard it with a count check and close the command's connection once the payment methods are read.

comboNachin still maps by position plus one on both paths, and the new comment will say that plainly. I am not touching that in this pass. I will check whether any other caller relies on nov_star holding 2 after a declined load, since it now keeps its previous value.

The test should insert a group with key 3 and reg number 0R3 while group 2 is missing. It should add "Мелница ООД" in "0R3. Дребно", build the grid with buttonMake, load the first row with buttonZaredi, answer Yes, and save. It then asserts the three messages in order: added, the load confirmation, and changes registered. It also asserts that kontragenti_vid_fk is still 3. Under the old code this save would write the wrong key, so the test pins down both the load selection and the save parsing.